The great-circle distance code in the services layer is hard to read. The haversine intermediates are named `d` and `e`, and the radians conversion hard-codes its own pi literal. This should read clearly so the formula is easy to check, without changing any computed distances.

The distance routine takes the latitude and longitude differences and stores the sines of their halves in `d` and `e`. It then builds `a` from their squares and the cosines of both latitudes. A reader has to trace the assignments to see which sine belongs to latitude and which to longitude, and that matters because only the longitude term is scaled by the cosines. I'm renaming them `sinHalfDlat` and `sinHalfDlon` so the haversine expression documents itself. The arithmetic stays identical, so results shouldn't move.

In `toRadians`, a local constant spells out pi to 15 decimals. `Math.PI` is the standard constant and should match that literal as a double, so using it drops the duplicate. This fits the renames in the view model and the view. A test should pin a known distance between two fixed coordinates, plus zero for identical points, and confirm it is unchanged.